The component tests call a private helper named Scene whose only job is to call Engine.Reset. The name hides what actually happens at the start of each test, and readers have to jump elsewhere to find out. Each test should say directly that it resets the engine, so the setup is visible where the test begins. Test behaviour should stay the same.

Right now ComponentTests has a static Scene method with one statement, Engine.Reset(). Several facts begin with Scene(): TimePlayControllerShowsRealAndVirtualTime, MyProgressBarClampsItsValue, SplineAnimatorsFollowAndPullTowardTheSpline and SmallAnimatorsAndTheParticleSpawner. The name suggests it builds a scene, but all it does is reset the engine. That misleads a reader and adds a hop through the file for no benefit. I could rename it to something like ResetEngine, but a wrapper around one call adds nothing. Calling Engine.Reset() inline at the top of each test is clearer and reads just as short.

So I delete Scene and put Engine.Reset() at every place it was called. I need to check that no other part of the file still calls Scene, or it won't compile. The code I can see suggests the four tests above are the only callers, but I should confirm that against the whole file. The Obj and Line helpers stay as they are. Behaviour is identical because the same reset runs at the same point in each test. No new test is needed, and the existing tests passing unchanged is the check.